Processing a list of files in the BackOffice code crashes with a NullReferenceException when no wait/progress dialog exists. The per-file loops should still run without a wait dialog, and should only stop early when a dialog is present and the user cancels it.

Four places in this file loop over AI_colDateien and, at the top of each pass, check wait.Cancelled to break out when the user cancels. They read the property without checking wait first. When wait is null, the first pass throws before any file is handled. That probably happens when the routine runs without a UI, or when the caller chooses not to show a progress dialog.

I could always create a wait object, or return early when it is missing. Creating one would force UI into paths that don't want it. Returning early would skip work that is still wanted. The smallest correct fix is to guard each check with wait != null && wait.Cancelled. A null wait then just means "never cancelled". I apply this in all four loops so they behave the same.

Other uses of wait in these methods, such as progress updates or closing the dialog, still need checking for the same null problem. A test should pass a null wait and several files and confirm that every file is processed without an exception. A second test should confirm that a cancelled wait still stops the loop.